In the Ingles4b game, the wings object and the right-answer effect are built from the shared framework effect, which deletes itself as soon as its particles finish. The game removes these objects itself, so they can disappear early or be gone when the game reaches for them. They need an effect that stays until the game removes it.

Today the Ingles4b player prefab setup assigns one asset, "Prefabs/Games/Effect", to geWings, geEffectExplosion, geEffectExplosionWater and geEffectWordInWater, and the bubbles take the same asset. That asset removes itself once its particles are done. That fits fire-and-forget effects like explosions. It does not fit wings, or the level controller's GEEffectRightAnswer, whose lifetime the game manages. Their instances probably vanish under the game's feet, and a later destroy or access then hits a missing object.

I don't want to change the shared effect, because the explosion, water and bubble effects rely on it cleaning itself up. Instead I'll add a separate effect under the Ingles9 prefabs that carries only a ParticleSystem and no self-removal. I'll point geWings at it, and GEEffectRightAnswer in the level setup too, leaving the other fields on the shared asset. I still need to check that the game code really destroys these instances; if it doesn't, they will pile up. A test should instantiate both, wait past the particle duration and confirm they still exist, while an explosion instance still removes itself.